The camera acquisition code uses cryptic abbreviations and misspelled names that make it harder to read and search. In the device watcher, the WMI event's target instance and the insertion position for first-party video sources have terse names. Elsewhere, the last-frame timestamp and the original-bitmap field are misspelled. These should read clearly, and behaviour must stay exactly the same.

In the PnP event handler, the TargetInstance object from e.NewEvent is held in a variable called td. I only read its ClassGUID, compare it against MultimediaClassGuid and ImagingDeviceClassGuid, and call EvaluateAttachedDevices on a match. In the attach path, ind holds the position of the first VideoSources entry whose FirstPartyDevice is false, or stays -1. When it is -1, the source is appended through the dispatcher. Otherwise it is inserted at that index. Both names are local, so renaming them to targetInstance and index touches nothing outside their methods. The closure in the Insert call captures the renamed local the same way as before.

I'm doing this together with fixing the LastFrameRecieved and _orginalBitmap misspellings in the other camera classes. LastFrameRecieved is protected, so subclasses that read it need updating too, and that probably needs a search across the project. Because this is purely a rename, nothing new needs testing. The existing behaviour, where first-party sources are grouped at the front in arrival order and the class-GUID filter still applies, should hold, and a clean build confirms no reference was missed.